When "remember login password" is on, the login screen keeps the password in the app's general Properties dictionary, next to the user name. It should be kept in the storage service the app uses for values that last across runs (the one behind ISecureStorage), and never written to Properties. The login screen should still fill the password back in, and still clear it on user-name changes or opt-out, reading from that storage.

Right now this view model treats "login.Password" as an ordinary entry in Application.Current.Properties. The UserName setter checks ContainsKey and casts the value to restore or blank Password. The page load fills Password when RememberLoginPassword is set. After login it writes the value, or removes the key when the option is off. Every one of those reads and writes has to move to the same storage, or the screen will restore stale data or nothing at all.

The Config base configuration already has GetStoredValue and SetStoredValue over ISecureStorage, and they are being made public so other view models can use them. I call those rather than inject ISecureStorage myself, so all screens share one code path. The semantics differ slightly. An empty stored value reads as null, so each ContainsKey check becomes a null check. Removal becomes setting the value to null. A stored empty string counts as "no password", which fits the cases that blank it after a password change. "login.UserName" stays in Properties, so SavePropertiesAsync is still needed for it. The other view models doing the same thing change alongside this one.

A test should enable RememberLoginPassword, sign in, and assert that Properties has no "login.Password" key while GetStoredValue returns the password. It should then sign out and check that the password field is filled again. Cleanup must reset the option and clear the stored value so other tests are not affected.